When the vanilla material cache is rebuilt after a mod's asset bundle has loaded, the cache can hold the bundle's own materials under their names. A bundle material that has no vanilla twin then finds only itself in the cache, so the shader fixup gives up and the material keeps its unsupported bundle shader. Such materials should still get the game's real shader through the name mapping, even on effect prefabs spawned later. The fix should hold whatever the order of cache rebuild and bundle loading.

In VanillaShaders, the material fix first looks up a cached material with the same name. If that lookup yields a usable replacement, it counts the fix in s_totalFixed and returns the cached material. If a cached entry exists but is not used, probably because it is the very material being fixed, the code returns null at once. The path that maps the shader name to a vanilla shader never runs. That only goes unnoticed while the cache is built before bundle materials exist. Once RebuildCache runs after the bundle has loaded, a bundle-only material like "goblin_cloth" is in the cache as itself and is never repaired.

The simplest fix is to drop that early return so the code falls through to the shader-name mapping whenever no other material of that name is found. I'd rather not try to keep bundle materials out of the cache. What counts as "vanilla" at rebuild time is unclear, and the fall-through covers the self-match case whatever the cache holds. I'll update the comment so it says the cached entry may be the material itself. When a real vanilla twin exists, the early return of the cached material still takes precedence, so swapping in the game's own material is kept.

The engine hook test should call RebuildCache after it creates the bundle materials, so the cache holds them. For the spark effect, the test should give it the cloth material and set its shader back to the bundle shader first, since earlier steps in the test may already have fixed it. Then the test checks that the shader ends up as the game's "Custom/Creature". The trail still uses skinCopy and must still resolve to the game's creature_skin, which shows the name match still wins when a vanilla twin exists.